Float settings read through SettingData.getFloat come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. Values like "0.5" should read the same on every device, whatever the player's regional settings are.

Right now getFloat walks _setting_data, finds the row whose "key" matches, and passes the "val" string to float.Parse with no culture argument. That uses the current thread culture. The doc comment even says the separator follows the current culture. The setting values are stored as plain strings, probably written with a dot. On a German or French locale, "0.5" then either throws a FormatException or gets misread, because the dot is treated as a group separator. I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and update the summary to say the separator is a dot.

Forcing the thread culture globally would also work, but it has side effects on all other formatting in the app. Fixing it at the parse site is narrow and predictable. The missing-key path still returns -1 unchanged. Any other parse calls in this class or elsewhere, such as other numeric getters, probably need the same look. A test should set CurrentCulture to a comma locale like de-DE, store "0.5", and assert getFloat returns 0.5f.